The Add Listing wizard cannot be used. It is built on step-counter and button-action helpers and a listing-availability check from the old service libraries, which the app no longer wants to depend on. Nothing opens it from the navigation drawer. It is also unclear that it shows any step when it first opens. Picking "add listing" in the drawer should open the wizard on the section step, listing the cached sections. Choosing a section should move to its categories. Choosing a category should carry both choices forward. Back should return to the previous step. This is the first working slice of listing creation.

Today the wizard holds no listing model of its own type. It asks `StepCounter.GetStep(Model)` for the current step. Each button is routed through `CancelAction`, `DoneAction`, `BackAction` and `NextAction` objects that are executed against the current step fragment. Once the token arrives, `OnTokenAcquired` runs `CheckListingAvailability`. All of this leans on the `MPServicesAbstract` and `MPServicesCommon` namespaces. In `OnActivityCreated`-style setup, the current step is read back from the child container after a restore. On a fresh start that container is empty, so `currentWizardFragment` stays null and every button handler returns early.

I want the wizard to own an `AddListingViewModel` from `mp.Core.ViewModels` and drive the steps itself. The buttons will call the step directly through `CancelClicked`, `DoneClicked`, `BackClicked` and `NextClicked`. Back-press will look at `Model.WizardStep` and intercept only when it is above 1. The steps call back into the wizard through `NextClicked` and a new `PrevClicked`; the category step's `BackClicked` will switch to `PrevClicked`. I would rather keep the navigation in the container than keep separate action objects. The step base will keep an `AddListingViewModel` and hand it back through `GetModel`, so the wizard can take that copy on each move instead of sharing one mutable object. The token handler becomes `Model.Init`, fed by the three `ClientFact` fetchers.

Moving is one method. It takes the model from the current step, falling back to the wizard's own if the step returns nothing. It then walks from `WizardStep` in the chosen direction, staying between `AddListingStep.GetSection` and `AddListingStep.LastStep`, and shows the first step that `CreateStep` can build. Only the section and category screens exist for now. Steps without a screen are skipped, and at either end nothing moves, which is better than crashing or showing a blank. Showing a step sets `WizardStep` and puts the serialized model into the fragment's arguments under `modelKey`. I still need to check that `modelKey` matches the `ArgumentModel` key the step base reads in `InitStateBase`. The step then goes into `wizardLayout` and becomes the current step.

There are a few edge cases. On first creation the container is empty, so I show `Model.WizardStep`. After a restore the child manager recreates the step, and I must not add it a second time. The null check on `GetCurrentStepFragment()` covers both. Moves are ignored while `allowWizardMove` is false, and the new `OnAnimationStart` and `OnAnimationEnd` on the container interface clear and set that flag. Restoring reads the model and a small `ButtonStates` record from the bundle. A missing entry keeps the defaults, which are all enabled and visible. `NewInstance(listingId)` sets `PKID` and sets `IsEditing` when the id is positive, for later edit entry points.

Beyond this fragment, the drawer needs a `nav_add_listing` case that opens a new wizard. The section step fills `sectionsListView` from the page loader's cache, loading it first when the cache has no sections. The category step lists `GetSectionCategories` for the chosen section. Both use row ids equal to the section or category ids. Another fragment drops its stale `mp.Utils` and service usings.

Tests should seed the cache with one section and one category and open the wizard from the drawer. One test pins that the section step is shown with the section name. Another taps the section row, then checks that the category step holds that `SectionId` and lists the category. Tapping the category row should leave a model carrying both ids. Because no later screen exists, the wizard probably stays on the category step, so the test should read the model from whatever step the container holds. A last test checks that Back returns from categories to sections.